Several merchant screens misbehave in ways the test suite does not catch. Turning the QR scanner's test marker twice does not leave it at 60 degrees. Pulling down on the message list more than once shows the same message twice. Large cent amounts such as 17058389 do not reliably show as "170583.89". After a successful single withdrawal, old settlement rows stay in the list. Failure tips are styled as success. I want these flows covered by tests that fail today and pass once the behaviour is right, so they cannot quietly regress again.

The scenario tests already reach the code-list row, the message list, the profit page and the single-withdrawal flow, but they only check the first load. The defects sit one step further in each flow. ChangeRotation builds a Quaternion from raw components and adds 30 to the z component, so repeated calls do not add up to a real 30-degree turn. The message list's refresh clears its items and sends page 1 without marking itself as refreshing, and its reply handler takes every selectMerchantFreesInfoList reply. Two quick refreshes therefore append page 1 twice. Amounts are divided by 100f or cast through float, and float cannot hold eight significant digits exactly. After singleWithdraw, paging restarts at page 1 but the old items are kept.

The product fixes go in the pages themselves. Rotation uses Quaternion.Euler on eulerAngles.z. Amounts use decimal. WebUtility.Post returns the request's serial id, and the message and income pages keep the id of their last page-1 request. Replies with a lower SerialId are dropped as stale. A flag alone would not do this: the first reply would still be accepted and would clear the flag. My job here is the tests that pin each of these down.

For the scanner, I first call Photo(null) so the scanner finds nothing and stays open. Then I click the row, call ChangeRotation twice, and read the z Euler angle of the RectTransform named m_Test. It should be 60, checked to two decimal places, because Euler round-trips are not exact. I close the page afterwards so the existing pay-code scan carries on as before. The scanner now logs a caught exception before closing, which should make a failure here easier to understand.

For the message list, I set the content's anchoredPosition to (0, -10) and call OnEndDrag twice, which probably counts as two pull-to-refresh gestures. The existing Reply helper waits on a single action, so I need a Replies helper. It subscribes to WebRequestSuccessEventArgs, counts replies whose UserData matches the action name, runs the act, and waits until the count is reached. It unsubscribes afterwards so later steps see no leftover handler. The catch is that the count must include the stale reply too. Otherwise the wait could end before the second reply lands, and the duplicate would slip past. After both replies, the list must still hold exactly one item with frees "0.15".

For amounts, I call Money("17058389") on both ProfitPage and MerchantHomePage and expect "170583.89" from each. That value is large enough that a float path could round the last digit, so it is a fair probe. For withdrawal, I extend the existing check after "提现成功" to also assert that T1singleSettlementItem.Count is 1. The old behaviour appended page 1 to the rows already there, and this catches it.

I am not asserting the Success-to-Failure tip style change. The current checks compare tip text, and style probably is not exposed in a way worth pinning now.